The test fixture builds its store object with payment settings typed in by hand instead of taking the store record the way a real download from headquarters does. So the tests never exercise the store's real payment configuration, and the unpaid WZF pay path is not checked for what it writes to the HQ data. The store should be loaded as it comes from HQ, and the test should confirm that an unpaid order is recorded on the HQ side.

The fixture sets GlobalVar.mStore and ServerHttp.mStore to a literal StoreInfo whose zfset is written inline. Whatever payment settings the fake HQ holds for store 1 never reach the client. The tests therefore pass against a configuration the software would never see in production. I still need to drop the literal zfset and keep a minimal StoreInfo so that ServerHttp.shopid and SetUrl can run. Once the URLs point at the fake HQ, I replace the store with Info.GetModelById<StoreInfo>("stores", 1). That mirrors how the download obtains the store, payment settings included.

It has to happen after SetUrl, because the lookup goes over HTTP to hq.Url(). I assign both globals again so they stay in sync. If the fake HQ has no stores row for id 1, the lookup probably returns null and later tests will break loudly, which is the right signal. In the unpaid of_wzf_pay case I add a check that the order number appears in hnerp_wzfdata.json under hq.Data. That pins down that the pending payment is actually persisted at HQ, not only reported as "未支付" in the response.